When a layer matches more than one configuration scenario in the AppenderHelper or AreaCalculator tool, the user's choice does not hold. After the user picks a scenario other than the first one listed for the layer, the host validates the parameters again and the Configuration parameter is refilled from the layer's scenarios, which throws the choice away. The user ends up running a different configuration from the one they selected. Once a layer has been validated, the scenario the user chose should stay selected through later validations, and the run should complete with it.

In both tools, UpdateParameters reloads the layer's scenarios whenever the layer parameter is Altered. Altered stays true after the first validation. So when the user later changes only the Configuration parameter, the next Validate call finds the layer still altered, decodes it again, rebuilds the scenario list and resets the configuration value. That undoes the user's pick. I plan to return early when the layer parameter is both Altered and HasBeenValidated, so scenarios are rebuilt only when the layer itself has changed since the last validation. I could instead compare the layer value with a cached previous one, or keep the current configuration whenever it is still in the rebuilt list. The validation flag already tracks exactly this, though, and needs no extra state on the tool. An unaltered layer still reaches the disabled "Not selected" branch, so I update the comments in both tools to match.

The existing test covers a layer with a single scenario only, and that case never shows the bug. I extend it for each tool. I put an extra "Other" scenario for the same layer in front of the shipped lists, in both AppenderScenarios and ConfAreaCalculatorScenarios. These are static config objects shared by other tests, so I restore them in a finally block. Inside Sample.Run's callback I act as the host does: I set the configuration parameter to the layer's own scenario, mark it Altered and not yet validated, and call Validate with updateValues true.

The test then pins down three things. The value read back is still the chosen scenario, not "Other". The run output mentions "Configuration = Other", which confirms the extra scenario is listed for the layer. The run exits with code 0, with the output as the failure message so a failure is readable. The test needs the AreaCalculator entity and config support namespaces imported.